The settlement screen has two bugs. Searching on the second tab clears the first tab's totals and leaves the second tab's old totals showing. Exporting the customer detail grid to Excel goes wrong once the grid has more columns than fit in the single letters B to Z. Every column should land in its own Excel column, and each tab should keep its own totals.

Right now cmdInq2_Click clears dataGridView3, but then sets txtamt1, txttotamt1 and txtfee1 to "0". Those are the first tab's boxes. So a search on tab two wipes tab one's figures, and txttotamt2 and txtfee2 keep stale values until the reload overwrites them. I'll reset txttotamt2 and txtfee2 instead and leave the tab-one boxes alone. I still need to check that dataGridView3_cmdInq1 refills exactly those two boxes.

In ExportExcel, HeaderName[i] is built as the single character i + 65. That is right for i = 1 ('B') up to 25 ('Z'). From i = 26 on it produces punctuation and then lowercase letters, not column names. The fix keeps the single letter for i ≤ 25. Above that it adds a leading letter, (char)(i / 26 + 64), and subtracts i / 26 * 26 from the second letter, so i = 26 gives "AA", 27 gives "AB", and so on. This mapping stays correct up to "ZZ", which is far beyond any grid width here. A general base-26 helper would cover more cases, but it isn't needed. I'll also update the summary comment to say grid column n maps to Excel column n + 1.

A test should export a grid wider than Z and check that the headers past Z land in AA, AB and onward. A second test should check that searching on tab two leaves tab one's totals unchanged.